The two screen-test browsers (the CA one and the KZ one) each carry their own copy of the code that reads a WebForms page: which fields a postback sends, and what value a named input has. The copies have drifted. The KZ browser misses a selected option unless the page writes `selected="selected"` before `value`, posts file inputs, and returns null for an input that exists but has no value. The CA browser posts a valueless checkbox as empty and leaves field names HTML-encoded. Both browsers should read pages the same way a real browser does.

In the KZ browser, `FormFields` collects every `<input>` that has a name, skipping submit, button and image types. A checkbox or radio is included only when its tag contains "checked", and a valueless checkbox is sent as "on". For each select it takes the option matching `selected="selected"` followed by `value`, and otherwise the first option. Textareas are read with leading line breaks trimmed. `Value` finds the input whose name ends with `$id` and returns its decoded value attribute. It also returns null when the input exists but has no value attribute. The CA browser's own `Fields` handles selects better, accepting a bare `selected` on either side of `value`, and it skips file inputs. But it never decodes names and posts a valueless checkbox as "".

Each browser fixed a different part of the same problem. Patching the KZ copy to match the CA one would only move the drift somewhere else. I'll lift one reader into a static class in the shared `Portal.Tests` namespace and have both browsers call it with their page text. I'll keep the best behaviour from each copy. The attribute helper `Attr` needs a leading space so that `name=` doesn't match inside another attribute. Names and values get decoded, type defaults to "text", and valueless checkboxes send "on". Submit, button, image and file inputs are all skipped. A select takes either ordering of `selected`, and if no option is selected it falls back to its first option's value.

For `Value`, the rule is null only when no such input exists, and "" when the input has no value attribute. The CA browser already behaves this way. For the KZ browser it is a real change, so any KZ test that checks for null on a valueless input needs a look. In the KZ browser, `PostBack` calls the shared `Fields` with `Body`, and the private `FormFields` and `Attr` go away. In the CA browser, `PostBack` and `Upload` call it with `Page`, and `Fields` goes away. CA's `Name` still uses `Regex` itself. In the KZ file, I still need to check whether the `Regex` and `WebUtility` usings have any other users.

Tests should cover these points:
- A select whose selected option writes `value` before `selected`, and one that uses a bare `selected`, both post that option.
- A select with no selected option posts its first option.
- A checked checkbox without a value posts "on".
- File and button inputs are not posted.
- An encoded name comes back decoded.
- `Value` gives "" for a valueless input and null for a missing one.